The card transaction jobs need more from the database helpers than they offer today. CyberSource account lookups return only ids, so callers can't read the account's settings. Several helpers can't be extended elsewhere. The helpers should return full CyberSource account details and let new queries for MPGS, UPG and other helpers be added.

Right now `GetCyberSourceAccountByMerchantRefId` hands back a list of ints from `GatewayAccounts.Ids<CyberSourceAccount>`. A caller that needs the account's fields has to go back to the store for each id. I'll have it filter `Stubs.Store.Table<CyberSourceAccount>()` on merchant ref id and bank id directly. Each row gets projected into a `CyberSourceAccountVM` through a JObject round-trip. That is the same pattern the new MPGS transaction lookup uses, so view models stay decoupled from the entity types. When nothing matches, the result is an empty list rather than null.

The new queries for MPGS, UPG and the terminal helpers live in their own file. So `MPGSAccountDBHelper`, `CyberSourceAccountDBHelper` and `UPGAccountDataDBHelper` become partial classes and the additions attach to them without one class growing a second definition. The MPGS list method still returns ids. I'm leaving it as is. Any caller that used the CyberSource ids probably needs a look, because the return type changes. A test should check that only accounts matching both keys come back and that their fields survive the mapping.